On this form, clearing a row on the second side happens even when the "1 and 2 are the same" checkbox is unchecked. The second side's data should only be wiped when the two sides are meant to match. Saving a row whose id is negative calls the update procedure instead of inserting a new row, so that data never reaches the database. The section-selector dialogs and the inspection-progress dialog are never released after use. All three problems need fixing so that rows are cleared and saved correctly and the dialogs do not pile up.

The handler that ends by closing with DialogResult.OK has two fallback branches, and both call SorUrites_s2(false). As things stand, the second side is cleared whenever the OK path is not taken, whatever the user chose. That clearing only makes sense when chk_1es2ugyanaz.Ertek is set, because then side 2 mirrors side 1. So I turn both plain else branches into else-if branches on that flag. When the flag is off, side 2 is left alone. In the save routine, both the side-1 write and the side-2 write pick ne_a04t13_UjSor only when s_id == 0. A negative s_id, probably a placeholder for a record not yet saved, falls through to ne_a04t13_Modosit. That update most likely matches nothing, so the row is lost. I change both checks to s_id <= 0.

The two handlers that open szakForm read its result and then just drop it. I add szakForm.Dispose() after the if block in each. Wrapping them in using would work too, but a plain call keeps those handlers unchanged. In TablaEllenorzes, frm_VizsgFolyamat holds a lot of logic across several branches, including early messages. There a using block is the cleaner choice, because it releases the form on every path, and I only need one extra closing brace.

Tests should check that an unchecked chk_1es2ugyanaz keeps the side-2 fields intact on both fallback paths. They should also check that saving with a negative s_id inserts a new row for both sides.